In the cost centres picker, pressing Enter on the last row of the grid picks the row above it instead of the row the user is on. The same off-by-one affects the work centres search. Enter should always pick the highlighted row, including the last one.

Right now the KeyUp handler in frmCostCentres and frmSearchWorkCentres builds its cell args from CurrentCell.RowIndex - 1. That assumes Enter has already moved the current cell down one row. That holds for most rows but not the last, where the grid stays put. So the subtraction lands one row too high there. On the first row it gives -1, which the double-click handler ignores. Guessing from the row position in KeyUp is fragile. The dependable way is to record CurrentCell.RowIndex on KeyDown, before the grid moves anything.

Then KeyUp forwards that stored index, with column 0, to the double-click handler. It skips the call when the index is -1 and always resets it, so a stray KeyUp does nothing. I'll do the same in both forms. The test should put the current cell on the third row of the cost centres grid and press Return. It then checks that ccCode is "NUL" and that the form closes.